Opening the settings dialog can crash with a NullReferenceException. While the form is being built, its text boxes fire TextChanged handlers that try to mark the settings object, and that object has not been assigned yet. The dialog should open cleanly every time, so settings can be edited.

Right now `mSettings` in SettingsDlg is declared with no initializer, so it is Nothing until the caller sets it through the Settings property. InitializeComponent runs first and sets text on the controls. That raises their TextChanged handlers, and the handlers probably reach into `mSettings` to mark it changed, which throws before the caller ever gets to assign the real object. I could guard every handler with a Nothing check, or suppress events with a flag during construction. Both spread through many handlers and are easy to miss when a new box is added. Starting the field as a blank `CirasLcsSettings` fixes every handler at once. The XML comment on the field should be rewritten to say this.

ControlDlg has an `mSettings` field too, public there, with the same risk, so it gets the same initializer. One edge case: marks that land on the blank set during construction are lost when the real set replaces it. Whether that matters needs a look at what those handlers mark. A test should construct each dialog without assigning settings and check that it does not throw. After assignment, a real edit should mark the assigned set.